The generated controller partials for the tendering area carry a lot of dead weight. This file opens with many using directives that nothing in it needs. Its Properties region declares a scheduling detail table and two date rows, "deadline to evaluate interested suppliers" and "shortlist report publishing date", each with label, date box and cells, that the screen no longer appears to use. That makes the generated code hard to read, and it hides which view elements are actually live. The partial should keep only the imports and element fields it really needs, so that it builds cleanly and reads clearly.

Right now this partial, in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace, imports a long list of namespaces. These include tendering localization, tendering and CRM contracts with their service contexts, MetaModels data types and metadata, operation args and service results, security client, receiver entities, query arguments, and four aliases (ServiceContracts, EntitiesContracts, ResultContracts, Arguments). Its Properties region declares protected fields for a table, _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail, and for two rows, _trDeadlineToEvaluateInterestedSuppliersRow and _trShortlistReportPublishingDateRow. Each row has three cells, a label and an MVCViewDateTimeBox. The table carries a doc comment: the publishing-date row reads that field while it is being built, so the table has to exist first or the row ends up with a null parent.

The reason for the change is that these declarations look like leftovers. The sibling partials of ContractNoticeViewControllerGenerated are being trimmed the same way. One of them also declares a field with exactly the same table name, _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail, and drops it along with its own SME-limitation and reply-observations date rows. If this file's class is the same partial class, which the shared namespace suggests but I still need to confirm, then two partials declaring one member name is at best confusing. It may not even compile. I don't want to keep one copy and guess which is the real one. I'd rather remove the declarations that no remaining code reads.

I considered keeping the table field here and fixing only the construction order the comment warns about. But that only makes sense if the rows still get built. Before deleting anything, I have to search the whole project for every one of these field names, including the label and date-box names, in the other partials, the hand-written controller and any view templates. If a build method still assigns or reads any of them, that method has to go at the same point, or the field has to stay. Once the fields are gone, the ordering note stops being relevant, because the null-parent hazard only exists while the publishing-date row reads the table field.

I'll handle the usings the same way. I'm removing only the namespaces this file doesn't reference. The ones I keep still appear to be needed: collections, common, documents manager, metamodels, configuration, MvcLib action results, controllers, operations, tree model, view elements and expressions, the CLM alias, MvcBase, security, receiver contracts, communication, data structures, helpers, the community contracts and entities, and the tendering models. I also need to check that none of the dropped aliases is referenced through an extension method or an attribute, since those can hide a dependency.

Edge cases: the region markers stay in place, with blank lines where the fields were. That's harmless but worth tidying if the generator template allows it. If this code is regenerated from a template, the template has to stop emitting these fields and imports too, or the next regeneration will bring them back. I'll need to find and check that template.

For verification, the key thing is that the project compiles with no duplicate-member or missing-type errors across all the ContractNoticeView partials. The contract notice view also needs to render its scheduling section without null-reference failures where these date rows used to sit. A test should build that view's element tree and confirm that nothing references the removed row or table identifiers, and that the remaining date fields still get a parent.